There is currently no way to open a popup next to the mouse that shows a statistics popup view beside the filter's description. The description panel should reappear as the user last left it, shown or hidden, so hovering stats feels consistent from one popup to the next.

The window class already defines an IsDescriptionVisible dependency property, but nothing takes a popup view and a description view and places them in the window. I add a constructor that receives both FrameworkElements. It runs InitializeComponent and sets them as the Child of PopupViewBorder and DescriptionViewBorder. IsDescriptionVisible starts from ConfigPopupsOnStats.I.IsDescriptionVisible, so the last choice carries over. Then SetToOpenNearMouseToFitMonitor(5, 5) positions the window near the cursor while keeping it on screen. That extension probably lives in the Common namespace, so I need a using for Common.

I keep the constructor simple and let the callers build the views. The caller can build them through the logical helpers, such as InitializePopup, which already build children and start the refresh timer. One thing still needs a look: whether toggling the description writes back to ConfigPopupsOnStats. Without that, the "last left" state never changes. A test should check that the saved flag drives the starting visibility and that both views end up in their borders.